When the remote host closes the connection, the network reader does not notice, because a read that returns zero bytes is not treated as a closed connection. Separately, a malformed event crashes the reader thread. Both cases should end in a clean connection-lost notification.

In the fill loop of NetworkReader, a stream read that returns zero bytes falls out of the loop, and the code then goes on to set _readBuffer.Position as if data had arrived. On a stream, zero bytes means the peer has closed the connection, so I want to throw an IOException saying the connection was closed by the remote host right after the loop when numBytesGet is 0. That lets whatever handles IO failures higher up deal with it. I still need to check that the caller catches IOException and reports the loss of the connection.

In the parse path, the bare catch around EventParser.Parse logs the buffer sizes and then rethrows, which probably kills the reader thread. I'll catch Exception instead, log it with Logger.LogError, and return. If _stream.CanRead is still true, I'll schedule _controller.OnConnectionLost(true) on the main thread through ThreadProcessor. Doing that inline would be wrong, because controller code probably expects to run on the main thread. The check on CanRead is meant to skip the notification when the stream is already closed, so I should confirm that the teardown path does not also fire the notification. Tests should cover two things: a zero-byte read produces the IOException, and a corrupt event leads to exactly one OnConnectionLost(true) call on the main thread and no unhandled exception.